The config helpers misbehave in several ways. GetAppSettings and GetConnectionStrings fail with an index error once there are more entries than the array size, and connection strings inherited from machine.config make this easy to hit. The read, set and delete helpers look up the `add` element by key or name anywhere in the document, so they can read, change or delete an element in an unrelated section. The Set methods also swallow every error, so a write that does nothing looks like it worked. Each helper should stay inside its own section, the list getters should return every entry, and failed writes should reach the caller.

GetAppSettings and GetConnectionStrings raise valCount to 10 when it is 10 or less, then allocate an array of exactly that size and fill it with i++ over the collection. The comment on GetAppSettings already says that more settings than the array length throw IndexOutOfRange. The comment on GetConnectionStrings says the collection includes entries inherited from machine.config, so the count can be higher than the app file suggests. The simplest fix is to size the array as the larger of valCount and the collection's Count. The floor of 10 stays, callers that ask for a larger array still get one, and when there are fewer entries the trailing slots stay null, as before. I'm choosing this over stopping the loop at the array length, because that would silently drop settings.

The lookup problem comes from the XPath. Each method first selects the `//appSettings` or `//connectionStrings` node, then calls SelectSingleNode on it with `//add[...]`. A path that starts with `//` is evaluated from the document root, not from the context node, so that first selection does not limit the search. A `key` or `name` attribute on an `add` element elsewhere in the file can match first. For the getters this returns the wrong value. For SetAppSettings and SetConnectionStrings it overwrites the wrong element, and for the delete it removes the wrong one. Making the path relative, `add[@key='...']` or `add[@name='...']`, searches only the direct children of the selected section, which is where these entries live. I'll apply this to every method that uses the pattern: the appSettings getter, both connection-string getters (value and zhangtao), both setters, and the delete. The existing comment about the leading `//` searching the whole document will no longer be true, so I'll rewrite it.

The setters wrap everything in a try with an empty `catch (System.Exception)`. When a key is missing, el1 is null, SetAttribute throws, and the caller never finds out. The same happens when the section is missing or the save fails. I'll rethrow from those catch blocks so the failure reaches the caller and the file is still left unchanged. The comment in SetAppSettings that says the exception is swallowed has to say it is rethrown. The add method's comment currently contrasts its rethrow behaviour with the Set methods, so it should now say it behaves the same way.

For edge cases, the getters still return an empty string both for a missing key and for any load failure. That is a separate matter, and I'm not touching it here. A missing section leaves xNode null, so calling SelectSingleNode on it throws inside the try in every method. In the setters that now propagates instead of vanishing. The list getters are unaffected by XPath, and their order is still the collection's enumeration order.

Because the setters now throw where they used to return quietly, any caller that relied on them never throwing needs a look. That is probably code that calls SetAppSettings or SetConnectionStrings with a key that may not exist yet. Those callers either have to check first or use the add method for new entries.

Tests should cover these cases. With more than ten appSettings entries, GetAppSettings returns every value and no exception. With only a few, the array is still 10 long with null tail slots. A config whose other section has an `add` element carrying the same key or name as an entry in appSettings or connectionStrings should have that element ignored by the getters and left untouched by the setters and the delete. SetAppSettings with a key that does not exist should throw, and the file on disk should be unchanged afterwards.